Players who paid to remove ads still get a full-screen interstitial when they close the Chartboost More Apps panel. Closing More Apps should show no full-screen ad at all once ads have been removed. This matters because it is exactly what a paid purchase promises.

When More Apps closes, didCloseMoreApps fires OnAdAction, and the close path then reaches ShowMoreAppsCloseAd. That method tries AdMob, then Chartboost, then AppLovin, and stops at the first one with an ad ready. It never checks InventoryController.isRemoveAdsUnLocked(). ShowBestFullscreenAdWithProbability apparently already respects the purchase, since a test expects it to return false. That leaves this path as the gap. I'll put an early return at the top of ShowMoreAppsCloseAd. I won't guard each of the three network helpers separately, because the method is the single entry point for this flow. I'll update both doc comments so they say no ad is tried once ads were removed. I'm not certain every network helper is safe to call on its own, so that still needs a look.

A test should unlock remove-ads, cache More Apps, call ShowChartboostMoreApps, and assert that no " interstitial" was recorded. A separate fix keeps the timer frozen when an ad closes while the game is paused or has ended.